In the tray self-test, the menu built with another use turned off is held in a variable named `noPortable`. That name says something the case does not test. Rename it so it says what the case checks: another use set off, with the update check also off. This is a readability fix only, in step with the other self-test renames.

The tray self-test builds a menu from `cloud` with `AnotherUse` set to `GuideRules.AnotherUse.Off` and `UpdatesCanCheck` set to false. It then checks two things: the AnotherUse row is there but disabled, and the CheckUpdates row is disabled. The local holding that menu is called `noPortable`. Neither the comment nor the checks talk about anything portable, so the name points the reader at a condition the test does not set up. I am renaming it to `anotherUseOff`, which matches the comment and the first check. I am not taking a name from the update-check half, because the guide rule is the main subject of the case.

The arguments, the two checks and their messages stay exactly as they are. The change is a pure rename inside this one block, so every use of the variable moves with it and nothing outside the file depends on it. It follows the same cleanup in the guide self-test, where `midJst` becomes `now` and `G` becomes `SignedInGuide`. No new test is needed. The existing self-test should still pass unchanged.